The sales results screen, where a start and end date are picked, does not give a correct picture of a period. It should list each sold line and compute line totals and the period total from the product's selling price including tax. The file export should list exactly the same lines, at the same prices, as the grid. The total box should also always match the current search. When the chosen period has no sales, it should read zero rather than keep the figure from an earlier search. Users rely on this screen to report turnover.

Today the results handler builds one OleDbCommand. It joins Sortie, detailSortie, Produit, Famille, Designation and Tva, binds the start and end dates by position, and reads nine columns. The comment above it says index 6 is the stored TTC price and index 8 is the quantity. The loop multiplies those two into PrixTotal, adds that to PrixGlobal, and adds a grid row with the nine values and the line total. The export further down in the same file runs a copy of the same query, so its file matches the grid for the same dates.

The price column both queries select is Produit.prixTTC. The field that holds the product's selling price including tax is prixVenteTTC, which is also the name I want the rest of the sales code to use. I still need to check that against the schema script and the other forms. As long as the query asks for prixTTC, the screen either fails at the column or reports a price that is not the sale price. So the fix is to select Produit.prixVenteTTC in both places.

I keep the column in the same position in the select list. That way index 6 still means the TTC price, the grid keeps its nine columns followed by the total, and the parsing of Prix and Qte does not move. I could alias the new column back to prixTTC, but that would hide the real field name, so I don't. I also update the comment so it names prixVenteTTC. I leave the parameter order alone: the start date stays first, because OLE DB binds by position.

The second problem is in the loop. tb_resultatPrixTotal.Text is assigned inside the while loop, once per row. Only the last assignment matters, so the extra writes just waste work. The real issue is a period with no matching rows. Then the loop body never runs, and the box keeps whatever total the previous search left there. Moving the assignment to just after the loop fixes both. PrixGlobal starts at 0, so an empty period now shows "0", and a period with sales shows the same final sum as before.

Some things need checking or stay as they are. The grid query and the export query must stay identical, as the comment in the export promises. I will compare the two strings after editing. Any other sales code still selecting Produit.prixTTC probably needs the same rename; I will search the project for it. The total is still formatted with PrixGlobal.ToString(), so its look depends on the current culture, and I am not changing that. Also, the grid is not cleared in the lines I am touching. Whether repeated searches append rows needs a separate look and is not part of this fix.

A test should set up a fresh database from the schema with a product, a Sortie inside the chosen dates and a detailSortie line with a known quantity. It should run the search and check three things: column 6 of the grid holds prixVenteTTC, the last cell is quantity times that price, and the total box shows the sum. A second test should search a period with no sales after one that had sales and check that the box reads "0". A third should run the export for the same dates and check that its lines match the grid rows.